When AOI graphics layers are created from layer extents, or as the combined "AOI" layer, they do not follow the polygon style the user has configured for graphics. They should be drawn with the configured polygon symbology, so that AOI outlines match the rest of the user's graphics.

Right now the form builds an AoiLayer for each non-empty layer extent, and for the combined extent when checkBoxCombinedAoi is checked and that extent is not empty. Each one gets only main, a name and a DEnvelope in main.SpatialReference. No symbology is passed in, so the layer probably falls back to a built-in default and ignores main.GraphicsSymbology. I want to pass main.GraphicsSymbology.PolygonSymbology.Create() at both call sites. Calling Create() gives each layer its own symbology instance, so changing one AOI layer's style later should not change the others. I still need to check that that is what Create() does.

This depends on AoiLayer having a constructor that takes a symbology argument, and that needs a look. The empty-extent skipping stays as it is. A test should add per-layer AOIs and the combined AOI. It should check that each one uses the configured polygon style and that the layers do not share a single symbology instance.